The play test's settle step is slow and still unreliable. Once the swaps are made, it waits in two-second steps until the gem views stop moving. A cascade can stand still for a moment between two falls, and that pause can pass for a settled board. The test should only go on when every gem really sits on its own cell and the board is unchanged. It should also get there without the long waits.

Right now Board() builds a string from every entry in PlayPanel.gemViews, pairing each gem's row and column with its view's localPosition and sorting the result. The loop after the touches runs "wait 2" until two snapshots match. This only compares positions over time. A view that is briefly at rest between falls gives two equal snapshots, and the test moves on while the board is still busy. The two-second step is a guess meant to outlast that pause, and it makes every run slow.

I'll change Board() to walk LevelScene.levelData.cells.list, skipping cells that are not enabled. If any gem's view is not at (col * 64, -row * 64), it returns null, meaning "not settled". Otherwise it records each cell as "_" when empty or as the gem's hash code, so the snapshot tracks gem identity per cell rather than raw positions. The loop then treats null as "keep waiting", which has to be checked explicitly because two nulls would otherwise compare equal. With a real settled condition in place, a half-second step is enough. This assumes 64 is the cell pitch in local units, which still needs a check against the layout code. It also assumes every gem on an enabled cell has an entry in gemViews; if one doesn't, the indexer throws.